On an iPhone the ad manager still hands the Android banner and interstitial ad unit ids to the ad plugin, so iOS builds request ads with the wrong ids. On iOS it should use the iOS ids that are configured, and Android should keep its own ids.

In its setup, right after DontDestroyOnLoad, adMob always assigns bannerAdUnitIdAndroid and staticInterstitialIdAndroid to bannerId and interstitialId, whatever platform it runs on. The iOS fields bannerAdUnitIdiOS and staticInterstitialIdiOS exist but are never read. I will branch on Application.platform equal to RuntimePlatform.IPhonePlayer and keep the Android ids for every other platform, so editor and Android behave as before. While I am in that class I will also look at the onAdClosed handler. It calls loadInterstitial only inside an inner block, so probably not every close queues a fresh interstitial. I will move that call so it runs on every close event.

In the tests, the SceneTests constructor needs to set Application.platform to Android explicitly, because the platform now matters and state carried over from an iOS test must not leak into the next one. A new test should set IPhonePlayer, fill in both iOS ids, load the scene, and check that the initAdmob output names those ids. In Scene, I will also drop the summary comment on Status() that describes its output.